Deleting the last remaining person in a family crashes the details header. The current person becomes null, and the CurrentChanged handlers then read Current.Id. Emptying the family should go through without an exception, and the code should still say everyone was deleted.

DeletePerson removes the person. If that person was Current, it picks the first relative still in the collection, or else this[0], or else null when the collection is empty. That null is the problem. Handlers on CurrentChanged, DetailsHeader among them probably, dereference Current.Id on every change, so setting Current to null throws. I could make every handler null-tolerant. But those handlers are likely scattered and more will be written. The simpler fix is to leave Current alone once nobody is left, so only reassign when Count > 0. The fallback chain then drops its null arm and ends at this[0]. I'll update the summary to say why Current stays.

The edge case is deleting the sole person. The everyone-deleted notification still has to fire, and the code still calls OnContentChanged and RebuildTrees. The existing test asserts Current is null afterwards. That assertion goes. Instead, the test should attach a CurrentChanged handler that asserts Current.Id is non-null, and check that everyoneDeleted becomes true.